The key-building code in GameInfoManager uses the name "keyrole" everywhere: for mode keys, house keys, super combo keys, pet keys and enemy keys, and for the one local variable that SetDefault reuses for all of them. Someone reading SetModeInfo or GetModeInfo sees "keyroleUnLock" and reasonably assumes it has something to do with role unlocking, when it holds a mode key. Please give these variables and parameters names that match what they hold. Behaviour and the stored key strings must stay exactly the same, so existing save data keeps loading.

Right now MakeRoleKey, MakeModeKey, MakeHouseKey, MakeSuperComboKey, MakePet and MakeEnemyKey all take an out-style parameter declared as "ref string keyrole". Only MakeRoleKey builds a role key ("_Role" + unlock + role). The others build "_Mode" + mode + heroID, "_House" + house, "_SuperCombo" + superCombo, "_Pet" + pet and "_Enemy" + enemy. SetModeInfo and GetModeInfo each declare a local named keyroleUnLock, pass it to MakeModeKey, then use it with JsonManager.SetInt or JsonManager.GetInt. SetDefault declares one local, keyrole, and pushes it through every one of these builders in turn.

The problem is only in the names, and the code still works. The role name most likely spread by copy-paste when the other key kinds were added after role keys. Anyone scanning GetModeInfo could think it reads role unlock state. In SetDefault every line reads as a role operation even while houses, pets and enemies are being cleared.

I'll give each builder's parameter a name for the key it makes: keymode, keyhouse, keySuperCombo, keypet, keyenemy. MakeRoleKey keeps keyrole, since there the name is right. In SetModeInfo and GetModeInfo the local becomes keymode. In SetDefault one variable really does carry every kind of key, so I'll call it plain key rather than add five locals. Separate locals would also be correct, but they add declarations and change nothing, and the reuse is harmless because each builder overwrites the value before it is read.

The main thing to watch is that no string literal or concatenation changes. The stored key format is what ties new builds to existing player data, so "_Mode", "_House", "_SuperCombo", "_Pet", "_Enemy" and "_Role" and the order of their parts stay exactly as they are. The comment on MakeModeKey ("_Mode12" for mode 1, hero 2) still holds. The default values in SetDefault also stay the same: role 0 owned, every role marked not unlocked, modes 1 and 2 cleared for each role, house 0 unlocked and the other houses locked, super combos, pets and enemies zeroed. SetDefault also has some odd indentation. I'll leave it alone so this change stays a pure rename. Because all of these are private methods and locals, callers elsewhere should not be affected. Still, I should search the project for anything that relies on these names, such as reflection or a partial class, before I assume nothing else needs to change.

A rename can slip where one variable appears twice in a single statement. If I miss a reference, the compiler catches it. The risk is capturing the wrong variable, and the methods are small enough to check that by reading. GetModeInfo still turns the stored int into a bool with Convert.ToBoolean, so any nonzero value reads as true, and that doesn't change.

A test should check that the key strings stay the same. After SetDefault, JsonManager should hold "_Role0" set to 1 and "_RoleUnLock0" set to 0. It should hold "_Mode10" and "_Mode20" set to 0, "_House0" set to 1 and "_House1" set to 0, plus zeros for "_SuperCombo0", "_Pet0" and "_Enemy0". A round trip through SetModeInfo(1, 1, 2) followed by GetModeInfo(1, 2) should return true, and the value should be stored under "_Mode12". That is enough to show save compatibility holds.